When the new-element dialog offers a field, whether it is integer depends on how the first existing element happens to write its value. A gabion tier written with `width_m = 2` makes width an integer field, so a second tier typed as 1.5 m is rounded to 2. Only fields that are real counts, such as a pile group's rows and cols, should be integer. Every other measurement should keep the value the user typed.

GetNewElementDoc marks a field Integer probably by looking at the JSON kind of the value in the array's first element. TOML keeps `2` and `2.0` apart, so any length written without a decimal point becomes an integer field. The dialog then rounds what the user types before the add op reaches Edit. The template element is the wrong source for this. The intent belongs to the schema: rows and cols of geotech.pile_groups are counts, while width_m and height_m of swc.gabion_walls tiers are lengths no matter how the file spells them. I'll take the integer flag from the schema entry for each field's key. I won't tighten the literal-based guess, because no guess can tell a whole-metre length from a count. The lookup has to work for nested paths like swc.gabion_walls.0.tiers, where the index is in the path. It also has to work when the file has no element of that array yet.

A test in EngineTests asserts that "count" is Integer. I need to check whether that schema really declares it integer. If it doesn't, that assertion should only check that the field is present. The new test should pin down that pile groups report exactly "rows,cols" as integer. It should also build a tier the way the dialog does and add it at tiers/1. Parsed back, width_m and height_m should both be 1.5.